In ParseSection42, the local flag that gates the second choice is named "arrows", but it actually checks whether the character carries a bow. That misleads anyone reading or maintaining the section logic. The name and its comment should match what the check really does.

Right now ParseSection42 sets a boolean called arrows to whether any item in SectionPage.Character.Items satisfies IsBow(). It then passes that flag as the second entry of the list given to SectionParser.CreateSpecialSection, with the first and third entries fixed at true. The comment already admits the name is wrong. That is a workaround, not a fix. Someone skimming the list of choices would assume the second choice depends on the arrow count. They could "correct" the condition to the wrong rule.

I'll rename the local to hasBow and trim the comment so it only says the flag checks IsBow, not arrows. The check, the list order and the call itself stay the same, so nothing changes at runtime and the local is used nowhere else. A test for this section should still show the second choice enabled only when a bow is present, no matter how many arrows the character has.